Several things go wrong in a checkers game. The score line shows "Logical error on reading moves!!!" whenever one side leads, which is exactly backwards. That alarm should appear only in the impossible case of a tie, and a normal lead should get the ordinary score text. Starting a new game loses each player's stored offset, so the scoring data is wrong from the first move. When the computer cannot move, the game also decides that the X player has no moves either, even when X clearly has a step or a jump. Each should behave correctly.

The score-reporting code works out a leader name, a leader offset and the other side's offset. It then sets the "Logical error on reading moves!!!" message when `!tied`, so any game with a leader reports the error. The format string itself names the tie case ("X:{1} = O:{2}"), so the condition is simply inverted. It should read `tied`. The untouched else branch then handles the real lead case, and a test that takes the last piece with a king should see "XO:4 = OX:0" and not the error text.

`StartNewGame` rebuilds both `Piece` objects with a new piece count. For the fourth constructor argument it passes `GetMoves()` from the old player, while everything else in this class reads that slot as the offset through `GetOffset()`. That is probably why the offsets are corrupted after a restart. I'll pass `GetOffset()` for both players so the offset carries over unchanged. A test should click the new-game button and check that the first player's offset is still 4.

The move-availability scan builds move strings from the column as an uppercase letter (`column + 65`) and the row as a lowercase letter (`row + 97`), then asks `TryStepMove` with the final flag false whether each one is legal. In the first loop, which looks at `PieceKind.X` occupants, the jump targets use `row + 99`, meaning two rows down. The second loop checks `PieceKind.O` occupants and steps to `row + 98`, one row down. If X advances toward lower rows, as the new test setup suggests, none of these probes ever describes a forward X move. The scan then says X is stuck whenever it has only forward moves, such as a jump out of a blocked back row. Its placement right after a jump probe for X also makes clear that the second loop is meant to be the step probe for X, so checking O there is wrong.

I'll change the jump targets to `row + 95` (two rows up) with the columns left at ±2. I'll change the second loop to test X and step to `row + 96` (one row up) with columns ±1. I'm keeping the existing string-building and the early return on the first legal move. That is the minimal correction, and the structure itself is fine. Rewriting it around numeric positions would touch `TryStepMove`'s parsing and is out of scope.

Edge cases: near row 0 or row 1, the upward targets go below 'a', and near the board edges the column targets fall off the board. I'm assuming `TryStepMove` rejects those as illegal. It already had to cope with off-board targets in the downward direction, but I should check this. Kings that move backward are not covered by these forward-only probes. This scan probably never handled them, and I won't change that here.

The test should build a board where O has no legal move: X pieces on every even column of row 7 and O pieces diagonally above them on the odd columns of row 6. Then move a lone X from (1,2) to (0,1). The message line should read "Cpu can't move!" and the first player should still be active, because the X pieces on row 7 can jump up over the O pieces into row 5. The existing "Cpu can't move!" case should also assert that the first player stays active.